Each run of an experiment should keep its own screenshots. Today the captured textures sit in a store shared by every screenshot-taking instance and kept across runs, so a later run from the menu reuses or mixes shots from earlier ones. A second run's screenshots should be its own, with later shots saved as screenshot_1 and so on.

Right now `textures` in the screenshot component is a static dictionary. It outlives any one instance and is shared by all of them, and `getScreenShots` hands out that same shared object. Shots are keyed by filename plus a running index such as screenshot_0. When a second run starts from the menu, whatever it captures goes into the same dictionary the first run filled. The file-level comment says so outright. Making the field per-instance ties the store to the component's lifetime, so each run's instance gathers only its own shots. I'm keeping `filename` static, because it is only the base name and not state tied to a run. I could instead clear the static dictionary at the start of each run, but that would still leave one instance able to see another's shots, so an instance field is simpler and less fragile.

Some callers may use `getScreenShots` after this component is gone. That is probably not an issue, because they keep the dictionary reference they were handed, but it still needs a look. The header comment has to be reworded so it no longer says the store is static and shared. For the test, I'll run the experiment once, return to the menu, start a second run, press F twice and then N, and check that Screenshots/screenshot_1.png exists alongside the first run's screenshot_0.png.